The save-error handlers in this control log exceptions under `TraceClass.Logic`. That class no longer fits the logging scheme the rest of the application is moving to. When a project save fails, the exception should be logged under the application-level trace class so it turns up in the same place as other application errors.

In the save path of this control, `m_project.EndEdit()` sits in a try block with two catch handlers. The `IOException` handler shows `MsgPrjSaveNameChangesEx`, and the general `Exception` handler shows `MsgPrjSaveChangesEx`. Both publish through `m_logger` at `ExceptionTraceLevel.Error` with `TraceClass.Logic`, and then return false. Across the code base, other publish calls are being moved off assorted classes such as `Forms`, `TrUnhandled` and `UserInterface` and onto `TraceClass.BCTraceApplicationLevel`. This handler would be left behind if I did not change it.

The fix is only to swap the trace class in both catch blocks. The level stays `Error`, and the friendly messages and the false return stay exactly as they are. I will not merge the two handlers, because each one shows a different message. There are probably other `TraceClass.Logic` uses left in the project that still need a look. A test should check that a failing `EndEdit` still returns false, still shows the right message for each exception type, and logs under the new class.